Client forms in the Transactions area, and in other parts of the client, carry `using` directives for namespaces they no longer use. This clutters the headers, causes IDE warnings, and hides which namespaces and components each form really depends on. Only directives that are actually used should remain.

This Transactions form imports NORDABEX.UMS.FWK.Constants, NORDABEX.UMS.FWK.UI.Grid and NORDABEX.UMS.Shared.Settings.Constants. Nothing in the form appears to need them any more, probably because older grid and constants code was moved or replaced. Other namespaces are still in use, including FWK.UI, the static ControlEnumerations import, DataGridColumnStyles, and the Crystal Reports namespaces. Those I keep. The same kind of leftovers sit in many other client files, such as report forms, company and property forms, and controllers. It makes sense to clean them all in one pass rather than edit references or code.

The risk is extension methods or types that resolve silently through one of these namespaces. Dropping a directive could break the build or pick a different overload. I rely on the compiler and the IDE's unused-usings analysis and leave out anything it flags as used. No behaviour should change, so the check is a clean build of the client project with the existing tests still passing, not a new test.